The trigger-availability helpers on this class, such as EvolveModel_CanTrigger, CheckModel_CanTrigger and ReCreateDatabase_CanTrigger, each store the state machine's answer in an object-typed local and then cast it back to bool before returning. That needlessly boxes a boolean, adds a cast that could only fail at run time, and clutters methods that should be one-liners. The other model classes in the project are getting the same tidy-up. I want each helper to return the state machine's answer directly, with identical results for callers and no change to public signatures.

Right now every *_CanTrigger method on this class follows the same two-step shape. It calls this.AsIObject().StateMachine.CanTrigger with the trigger name as a string ("ServerHasUpdatedDatabase", "EvolveModel", "ReCreateDatabase", "CheckModelSuccess", "CheckModelFailed", "EvolveFailed", "EvolveSuccess", "CheckModel"), assigns the answer to a local typed as object, and then unboxes it with an explicit (bool) cast. If CanTrigger already returns bool, and the cast to bool suggests it probably does, the value gets boxed only to be unboxed straight away. The detour adds nothing, and it turns what the compiler could check into a cast that would only fail at run time.

My fix is to return the CanTrigger call directly from each method. I considered keeping a local and just retyping it as bool, but that still leaves a pointless variable in each method, and the one-line form is easier to read across eight near-identical methods. I need to confirm that CanTrigger's declared return type is bool, or at least implicitly convertible to bool. If it really returns object, the direct return will not compile and the cast has to stay. The compiler will flag that case, so the risk is low.

Behaviour should stay the same for every trigger. The trigger-name strings stay exactly as they are, and so do the method names, the public bool return type and the surrounding documentation comments. Nothing about which trigger each helper queries changes, so a typo slipping into a trigger name during the edit is the main thing to guard against. The same pattern appears in the other state-machine class (StartApp, ReclaimAppContainer, PauseApp, StopAndDestroyApp). The property setters elsewhere are also dropping their redundant ((object)(value)) casts in the same sweep, so I'll do those too for consistency.

A test should create an object in a known state and check that each *_CanTrigger helper returns true exactly for the triggers that state allows and false for the rest. That pins down that each method still passes the correct trigger name and that the result comes back as-is.